The brake-light script names its light field `m_Lihgt`, which is a typo. The same kind of misleading naming turns up in several other scripts. The field should read as what it is, so the code is easier to search and maintain. Runtime behaviour must stay exactly the same.

The brake-light component caches its Light in Start via GetComponent<Light>(). Every frame it enables that light while car.BrakeInput is greater than zero. The only problem is the misspelled private field m_Lihgt, which is declared once, assigned in Start and used in Update. I'm correcting it to m_Light in all three places. Because the field is private and not marked serializable, Unity probably has no saved inspector value keyed to the old name, so a plain rename shouldn't lose any data. It's still worth a quick check that nothing refers to it through reflection or a string.

This is part of a wider naming cleanup, not a behaviour fix. The same pass renames potName to potTag, the cash-per-place locals, dec to sensorHits, and frontDist to reverseDuration. No logic changes, so no new test is needed. The thing to confirm is that the project still compiles and the brake light still turns on only while braking.